The page does not build: it imports AcReconnectRetryHelper as if it were a namespace, but it is a class. Also, after the page removes its observers it still reacts to menu item clicks. It should build, and it should stop handling menu clicks once it unsubscribes.

CommonHelper.AcReconnectRetryHelper is a class, so a plain using directive on it fails to compile. A using static import brings in its nested types, such as ReconnectListener, without a namespace that does not exist. The other file that imported it wrongly needs the same fix. In RemoveObservers, the page unsubscribes from NOTIFICATION_MENU_ITEM_CLICKED with MenuItemView as the sender type. MessagingCenter matches an unsubscribe on the message name, the sender type and the argument type. If any of these differ from the subscription, the call quietly does nothing and the handler stays registered.

The subscription in this page probably uses object and MenuListItem. I still need to confirm that, and how the message is sent. I will use object, MenuListItem to match. The model class has the same kind of mismatch, with Type instead of MenuListItem, and needs the same correction. The IndicationView and Page unsubscribes should be checked against their subscriptions too. A test should show that once RemoveObservers has run, sending NOTIFICATION_MENU_ITEM_CLICKED no longer reaches this page's handler.